The coroutines in GameMain that fade the background up and down set `back.renderer.material.color` with each material access wrapped in needless parentheses. This happens in `LightUp` and in two other coroutines that dim the background after setting `query_wait`. The parentheses make these lines look as if a cast or special grouping is going on when none is, and they do not match ordinary property assignments elsewhere. I'd like these assignments written in the plain form so the fade code reads clearly. The fade steps, colours, timing and behaviour must stay exactly as they are.

`LightUp` waits one second and then brightens the background in 0.1-second steps through grey levels 0.4, 0.6, 0.8 and finally full white. The two other coroutines set `query_wait`, wait one second, and dim the background the other way, from 0.8 through 0.6 down to 0.4, before a two-second wait. Every one of these colour writes is currently `(back.renderer.material).color = ...`. The parentheses change nothing. A closing parenthesis followed by a dot is not read as a cast in C#, so the expression is just member access on the material. The only problem is that it reads oddly and invites a reader to look for a meaning that isn't there.

The fix is purely textual. At each of these writes I drop the parentheses and assign through `back.renderer.material.color` directly. I'm not pulling the material into a local, and I'm not factoring the repeated step sequence into a helper. Either might be tidier, but each changes structure, and the point here is to keep the behaviour identical line for line. The material is still fetched through `renderer.material` at each step, as it is now. The getter is still called at the same points as before, so this change cannot alter which material instance gets tinted. The `WaitForSeconds` durations and `Color` values stay untouched.

Nothing else in the file needs to follow along for this to compile or behave the same. Other parenthesised material accesses elsewhere in the project are probably worth a look for the same tidy-up, but that is separate. There is no logic to unit-test here. The check is that the project still compiles, and that in play the background still fades in on `LightUp` and dims on the query coroutines with the same steps and pacing as before.